Two problems in the map view model. The copter marker can end up in the map's marker collection more than once. Saving a favorite waypoint through the data provider can fail on a network error, and that failure is not caught, so the user gets no feedback. The marker should appear only once, and a failed save should be logged and reported to the user.

Where the copter position is placed, the code sets `mapcontext.CopterMarker.Position` and then always calls `Markers.Add(mapcontext.CopterMarker)`. If this path runs more than once, the same marker object is added again each time, and the collection fills with duplicates. The fix I prefer is to add the marker only when `Markers` does not already contain it. I considered removing the marker and re-adding it, but that causes needless churn in the collection, and the position is already updated in place on the same object. A test should call the placement twice and check that `Markers` holds the copter marker exactly once.

The favorite-point update awaits `SystemEnvir.DataProvider.UpdateFavWayPoint` with no guard. A network failure throws out of what is probably an async void command. I'll wrap the call in try/catch and log the exception through `LogHelper.MainLog.Error`. I'll then show `PrireRaMessageBox` with the localized `FavoritePointOperateNetWorkError` resource, which needs checking that it exists in the language files. On failure `IsModified` stays true, so the point still reads as unsaved. A test should simulate a throwing provider and confirm that `IsModified` remains set and nothing crashes.